Loading and saving projects misbehaves in several ways. A saved project does not load cleanly: its root element and version are not recognised, and reading runs to the end of the document. Importing a motion file without animation data or with a bad bone structure shows an error but leaves the loaded file held. Audio analysis can crash on loud samples. A failed save leaves its temporary data file open, so it cannot be cleaned up, and a file read during loading is left behind. Projects should round-trip, errors should release what they hold, and temporary files should not pile up.

Project loading is the most visible problem. The reader compares the root element against "AudioNovelMakerProject", both for the closing tag that ends the loop and for the opening tag whose "version" attribute fills setting.version. The comment above that check already says the name differs from the root that SaveProject writes, so reading only stops at the end of the document and the version branch never runs. I plan to match "YomiCharaLinerProject" in both places rather than accept either name. I still need to confirm in SaveProject that this is exactly the root it writes. A round-trip test should save a project, load it back, and check that setting.version comes back and that nothing after the root is read.

Several cleanup paths leak. In motion import, when MXView.CabinetGetLabelTotal returns 0 or MXView.CabinetIsStandardBone returns false, the code shows the error and throws, but never releases the cabinet handle. I will call MXView.ReleaseCabinet(handle) before each throw. Moving the release into a finally block is probably too broad, because the success path likely keeps the handle. In the save routine, fs_dat is declared inside the try, so when something inside fails, the stream on path_temp1 is never closed and the File.Delete on that path fails. I will declare it before the try, assign it inside, and close it in the cleanup block if it is non-null, before the temp files are deleted. In another load path, the file at path is read into data and closed but never removed. It is probably a temporary extraction, so I will delete it right after the read. Before doing that, I need to confirm that path can never point at a file the user owns.

The audio-analysis crash comes from calling Math.Abs on an sbyte. Math.Abs(sbyte) throws OverflowException for -128, which a full-scale sample can produce. Casting data_l and data_r to int first keeps the comparison with space_border the same and removes the overflow. A test should feed a buffer containing -128 and check that the value is treated as non-silent (exist_data set to 1) rather than throwing.

The export form needs related cleanup. Its Graphics and Bitmap objects should be disposed. Package streams should go in using blocks. When EncryptMp3 fails, ok should become false, which skips the .ycfp and .ycfs packages and the completion message, so no package is built from mp3s that were not encrypted. Tests should check that a save failure leaves no temp files behind, and that a bad motion file can be imported again straight afterwards.